The store tab tests J10 and the drag-off-the-tab test drive the mouse by hand to press and release a tab. Because of that they never send touch input, so on Android and iPhone they do not exercise the real input path, unlike Scene.click. These tests should press and release the same way on every platform.

Scene.click already picks touch on Android and IPhonePlayer and the mouse elsewhere. It does the press and the release in a two-step loop, though, so a test cannot check state between the press and the release. It also cannot release somewhere other than where it pressed. For those reasons the tab tests set Input.mousePosition, mouseDown and mouseUp themselves and call frame. On mobile that is mouse input where touch is expected, so the tests may fail there or miss the touch path altogether.

Rather than copy the platform check into each test, I want to split click into a single-frame press at a position, with a flag for down or up. click would then call it twice. J10 presses, checks the darkened 0.25 red, releases, and then runs its existing extra frame. The drag test presses on tab1 and releases at (-500, -500). Both should keep their current assertions. One thing to confirm is that mouseDown and mouseUp are both set on every call. The old code set them by step, so state should not carry over between frames.